On the photo edit page in the album admin, two things go wrong. When saving the album, channel or view status succeeds, the page can fall back to showing the old value after the partial refresh, which makes it look like the save failed. And when any of the inline updates fail, the error popup often never appears. This happens whenever the exception text contains a quote, a line break or similar characters, because the script breaks. The selectors should show what was just saved, and every error message should show up as written.

Each inline editor on this page handles its own partial postback. The album, channel and view-status handlers read the selected value, call the matching brPhoto method (UpdateAlbumID, UpdateChannelID, UpdateViewStatus), and then call BuildAlbumSelect(false), BuildChannelSelect(false) or BuildViewStatus(false) to redraw the panel. The PhotoData object loaded for the page is never changed after a successful save. The title error path sets tbTitle.Text = PhotoData.Title, which suggests PhotoData is what the page treats as the current state of the photo. So the Build methods probably read their selected value from PhotoData too. If so, a successful save redraws the old album, channel or view status. I'll check those Build methods, but either way the fix is the same.

My fix is to assign the new value back to PhotoData right after each brPhoto call succeeds: PhotoData.AlbumID, PhotoData.ChannelID and PhotoData.ViewStatus. The assignment goes inside the try, after the update call. If the update throws, PhotoData keeps the stored value and the redraw shows what is really in the database, which is the right outcome after a failure. I could reload the photo from the business layer instead. That costs an extra round trip just to learn a value I already have, so I'm not doing it.

The second problem is in every catch block. Each one builds "alert('" + ex.Message + "');" and registers it with ScriptManager.RegisterClientScriptBlock. An apostrophe in the message ends the string literal early, and a CR or LF inside the literal is a syntax error. Either way the script fails and the user sees no alert. Exception messages often contain apostrophes, and they may contain line breaks, so this is a real gap in error reporting and not just a corner case. I'll add one private static helper that escapes the message for a single-quoted JavaScript string, and use it at every alert site: album, channel, title, description, view status and set-cover.

The helper must escape the backslash first. Otherwise the backslashes it adds for the other characters would get doubled. After that it escapes single and double quotes, turns \r and \n into their escape sequences, and writes < and > as \x3c and \x3e. Those last two matter because the block is emitted as an inline script tag, and a literal "</script>" inside the message would close the tag early. A null message becomes an empty string so the helper never throws inside a catch block. I'm using plain Replace calls because the other options don't fit well. HttpUtility.JavaScriptStringEncode may not exist on the framework version this project targets, and HTML-encoding would just show the user entities instead of the text.

Other parts of the page stay as they are. The title handler already restores tbTitle from PhotoData on error, and I'm not changing the description or set-cover logic beyond their alert strings. The view-status handler still registers the ResetShowViewStatus block after the rebuild. Since view status now reports errors reliably, I want to confirm that calling ShowViewStatus() after a failed save still behaves correctly.

For tests, I need a few checks. A message containing an apostrophe, a double quote, a backslash, a CRLF and the text "</script>" should produce a script that parses and shows the original text. A null message should produce an empty alert. After a successful album, channel or view-status change, the redrawn control should show the new selection. After a failed update, it should still show the stored value.